When the startup connection fails, the recovery choice list and the windows it opens can end up behind the splash screen. After the user connects to another database, the main window should show that company's data, and under Mono this recovery must not close the program.

When the connection fails, the splash screen offers its options through ShowMsg. The splash may not have been activated yet, so as a topmost window it can cover that list and the dialogs it leads to. I set TopMost to False just before ShowMsg.

After a successful reconnect, the code calls SaveDBSettings and then checks the users table. Nothing rebuilds MainForm, so it can keep data built against the failed or previous connection. I follow what Open Company does: set IsLoaded to False, dispose MainForm, then call loadData before the users check. In the Exit case, Application.Exit already ends the program, so disposing MainForm there is probably redundant and I drop it.

DialogOptions needs one more change. Under Mono, Dispose raises FormClosing as if the user closed the form, and while UpdateDBMode is still set that ends the program. Clearing UpdateDBMode before Me.Dispose prevents this.

A test should point the program at an unreachable database and check three things: the choice list appears above the splash, connecting through the options dialog keeps the program running under Mono, and the main window then shows the chosen company's data.